The app always talks to the production backend and hub for the selected country. To run it against a local or staging server, it should be possible to set MELRIFEN_BACKEND_URL and MELRIFEN_HUB_URL and have every country use them, leaving ReferralUrl and other settings unchanged.

Right now the country config method switches on countryCode and returns a CountryConfig built inline per branch. LV has its own case, and LT, None and everything else fall through to the Lithuanian backend, with hardcoded AppUrl and WebSocketUrl. Nothing can redirect those URLs without editing every branch. Adding an env check inside each case would repeat itself and be easy to miss for a new country. So I'll keep the switch as is, bind its result to a local, apply the overrides once after it, and then return it. Each branch probably builds a fresh object, so changing it in place is fine.

The two variables stay independent, so either can be set alone. Other places build URLs too: the country-switch GetBackendUrl, the auth base URL in the HttpClientFactory setup, the logger endpoint and the places client. They should honour the same or matching variables so the app doesn't end up split across two servers. A test should check three things: with nothing set, every country keeps its own URLs; with both set, LV and the default branch both get the override; and setting only one changes only its field.